When the app runs on Mono, calling the GUS BIR lookup, either for a single number or for a batch, leaves an open transaction on the calling thread. Every SQL connection opened afterwards enlists in that transaction, so later database work behaves wrongly. The GUS lookups should have no effect on the thread's transaction state, so that database code run after a lookup works the same as if no lookup had been made. Lookup results themselves must not change.

Both GUS routines build a WSHttpBinding with MTOM encoding and an EndpointAddress from My.Settings, then create UslugaBIRzewnPublClient, call Open, and log in with Zaloguj. The single-number routine passes the WSHttpBinding straight to the client. The batch routine already wraps it in a CustomBinding, because it has to raise MaxStringContentLength on the MtomMessageEncodingBindingElement's ReaderQuotas to Integer.MaxValue. On Mono, WSHttpBinding always includes a TransactionFlowBindingElement. Its channel factory leaves an open transaction on the calling thread, and any SQL connection opened later on that thread enlists in it. The service doesn't use transactions, so the element does nothing useful here.

My plan is to strip that element before the client is built. In the single-number routine I'll wrap wsHttpBindingVar in a new CustomBinding and call Elements.Remove on the result of Elements.Find(Of TransactionFlowBindingElement). The batch routine already has its CustomBinding, so removing the element there is just one more line after the quota tweak. I could set TransactionFlow to False on the WSHttpBinding instead. The trouble is that Mono apparently adds the element no matter what, so taking it out of the element list is the reliable fix. Remove with Nothing just returns False, so on a runtime that doesn't add the element the call does no harm. Copying into a CustomBinding keeps the remaining elements, including security and MTOM encoding, so the wire behaviour should stay the same.

I should check whether any other place in the project creates a client from a WSHttpBinding and needs the same treatment. For a test, I'd confirm that after a lookup on Mono, Transaction.Current is Nothing and a new SQL connection doesn't enlist. The 20-number batch still has to parse its long reply.